The Vultr API client spells out every raw string it needs inline. That includes operation labels such as "create instance" and "list plans", path segments such as "instances", "plans", "os" and the per-instance action names, query keys such as "per_page", "cursor" and "label", and the backups option values. The same label is often typed several times for one operation, so a typo in one place would quietly give mismatched failure messages or a wrong request. Each of these values should be defined once and referred to by name. Requests, labels and results must stay exactly as they are today.

Right now the client builds each call from string literals. `GetInstanceAsync` passes "get instance" to `VultrCall.Get`. `CreateInstanceAsync` uses "create instance" three times: for the POST, for `_waiter.WaitForAsync`, and for `ready.Require`. `DeleteInstanceAsync` repeats "delete instance" for the call and for `WaitUntilGoneAsync`. "list plans" together with "plans" appears in both `ListPlansAsync` and `ListLocationsAsync`, and "instances" is the path for find, list and create. `PageQuery` hardcodes "per_page" and "cursor". The backups flag turns into "enabled" or "disabled" inline. Nothing ties these repeats to one another. If one copy drifted, the compiler would not notice, and a wait failure would then carry a different label from the call that started it.

`VultrPaths` already centralises path building through `Instance(id)`, `InstanceAction(id, action)` and `Snapshot(snapshotId)`. The cleanest fit is to add the bare segments to it as well, so the same type owns "instances", "plans", "regions", "os", "snapshots" and the action names "bandwidth", "start", "halt", "reboot", "reinstall" and "restore". Operation labels are a separate concept from paths. "restore snapshot" goes with the "restore" action, and "list operating systems" goes with "os". So the labels belong in their own set of constants. Query keys and the product option values get their own small holders too, rather than going into `VultrPaths`, which should stay about URL paths.

I considered private constants inside the client. But the waiter receives the same labels, and the endpoint builds the "/v2/" prefix and the host from its own literals. Shared named values let those places agree without copying text. For the same reason, the endpoint's "api.vultr.com" should come from the host on `VultrConnectionDefaults`, next to the port it already reads from there, and the "v2" prefix should come from a version value on `VultrPaths`. The mark store's "1" belongs with `VultrMarkKeys`, and the provisioning provider's "region" config key gets a named key. That last change probably needs the Domain namespace imported in the provider.

The main risk is changing a value by accident. Every new constant must hold exactly the string it replaces, including spaces and case, so that labels seen in failures and logs do not change. Particular cases are "list operating systems" against the short path "os", and "restore" as the action segment under "restore snapshot". The endpoint path must still format as "/v2/" followed by the relative path, now built from an interpolated version, with no doubled or missing slash. The host comparison in `IsApiServer` stays an ordinal ignore-case match; only the source of the string changes.

Behaviour should stay the same in every way. Paging still asks for `VultrPaging.PageSize` items and adds the cursor only when it is not null. Create still waits on `VultrPolling.CreateWait`, and delete still returns `VultrFailure.Unfinished` when the instance is still there after `ChangeWait`. Reboot still returns without waiting for a power state. I am not touching control flow at all. This is purely a rename from literal to named value.

Tests should pin the exact request URIs and query strings, for example the instances list with per_page and cursor, find by label, and each instance action path, so any drift in a constant shows up. They should check that failure labels for create and delete match between the call and the wait. They should check that backups map to the two expected strings, and that the endpoint still recognises the API host case-insensitively and prefixes paths with the version.